The admin controllers no longer compile against the Entity Framework version the project now uses. Their code that marks edited entities as modified relies on the older System.Data.EntityState enum. Saving edits to items and item details must work again, and unused imports should go.

In this admin controller, the edit action for SysItemInfo and the inline update of an item detail's itemDetialName both set db.Entry(...).State to System.Data.EntityState.Modified. That is the enum's location in older Entity Framework. In the newer version it lives at System.Data.Entity.EntityState, so these lines no longer resolve. Sibling controllers that edit PublichInformation and SysUserInfo hit the same break and get the same fix. I am using the fully qualified new name rather than a using directive because it keeps each edit in place and matches those files. I could instead switch to context helpers, but that would change behaviour beyond a rename.

While I am here, I am dropping the ZENDELIA.Web.Helpers and zendelia.Business.ServicesClient imports. That is only right if nothing left in this file uses them, and the build will tell me. To test it, post a valid SysItemInfo edit and an item-detail rename, then check that both persist and that the item edit still redirects to Index.